Fetching a single non-numeric value, such as an invoice's last tax-send status, means hand-writing the command open/execute/close code, and that copy in Factor.GetStatus does not close the connection in a Finally. Such lookups should share the base class's handling.

Today `Scalar` in `DataComponent` wraps the whole round trip. It builds the command through `SharedData.NewCommand`, opens the connection, calls `ExecuteScalar`, converts the result to `Long`, giving 0 for no row or NULL, and closes the connection in a `Finally`. The conversion is welded to the fetch, so it cannot serve text. `Factor.GetStatus` therefore repeats the plumbing. Its open/execute/close sits inside `Using` with no `Try`/`Finally`, so an exception skips the explicit `Close`.

I will split the fetch from the conversion. A protected method returns the raw object, and `Scalar` keeps its 0-for-Nothing-or-DBNull rule on top of it, so its callers see no change. I prefer this to adding a string twin or a generic version of `Scalar`, because callers already decide what a missing value means. `GetStatus`, for example, returns empty for anything that is not a `String`. NULL now comes back as `DBNull` and no row as `Nothing`, and that same check covers both. `Factor` probably inherits `DataComponent`. If so, `GetStatus` can call the new method directly. Other hand-rolled `ExecuteScalar` call sites probably exist and still need a look.

Tests should pin down these cases:
- `Scalar` still returns 0 for no row and for NULL.
- `GetStatus` returns the newest status by `ID` desc.
- `GetStatus` returns empty when no row exists or the status is NULL.
- The connection is closed after a failing query.